The staff benefit model's query still passes bare strings as the new names when it renames the description columns and when it redefines the activity description. Other data-service code now names fields with field references, and the query layer probably no longer accepts plain strings there. The staff benefit query needs the same fix so it builds again and still returns the three renamed description columns, with the compensatory-time fallback on the activity description.

The query joins staff, accruable benefit, benefit type and activity, and staff, benefit type and activity each contribute a Description field. To keep them apart, the query renames them to "staff__description", "benefit_type__description" and "activity__description". It then redefines "activity__description" as a coalesce with Strings.StaffBenefitModel_CompTime, so benefits with no activity show the comp-time label. The Rename targets and the Redefine target are bare strings. The Coalesce argument already uses new FieldReference("activity__description"). That mismatch suggests the expression API now wants field references for these names, as the other changed code also shows (Rename(Fields.Description, new FieldReference(...))). So I wrap each literal in a FieldReference and keep the names exactly the same.

I could add named fields to Fields for these aliases. But they are local column names for one query, and constructing references inline matches the rest of the codebase. I need to confirm the model's consumers still read the columns by these same strings. I should also check the rest of the project for other Rename or Redefine calls that still pass strings. A test should check that the query produces columns named staff__description, benefit_type__description and activity__description. It should also check that a benefit with no activity gets the comp-time string.